When a stamp element is built from a PDF template page, the whole imported page is used, but its bounds are never recorded. As a result, the element's reported height counts only its padding, and alignment has no visible bounds to work from. Template-based stamps should size and align the same way as stamps built from raw PDF.

At present only the raw PDF construction path sets stampBounds. The template path calls creator.importTemplate(doc, 1) to get the stamp and leaves stampBounds null. getHeight then adds 0 for the stamp, so a template stamp reports a height of only padding plus whatever ensureMinimumHeight enforces. The comment in determineAlignmentRegion says stampBounds is also null there on the template path. Horizontal alignment relies on the visible bounds width, so it has nothing to use for these stamps. The fix is to set stampBounds right after the import. Because the whole first page comes in with no crop region, the bounds should be a Region from Point.ORIGIN with the stamp's own width and height.

I prefer this over making getHeight and alignment fall back to the stamp's dimensions whenever stampBounds is null. Setting it once keeps a single source of truth, and the null check in getHeight still covers the case where the stamp is never created. I also need to rewrite both comments that describe the old null behaviour. A test should build a template-based element and check that getHeight equals padding plus the page height, and that horizontal alignment uses the page width.